Backing up or cloning a database fails when rows contain empty values that other programs left behind, such as a missing date, price or yes/no flag. The row text that is generated for those rows is broken, or reading the row errors out. Empty dates, numbers and flags should come through as empty values, so that such databases can be copied and restored intact.

Today `AllValues` writes nothing at all for a null Date, so that slot is blank between delimiters. That is not a valid SQL literal. For a null bool it calls `GetBoolean` without checking, which probably throws on DBNull. A null number goes through `GetValue(i).ToString()`, and DBNull prints as empty text, which again leaves a blank slot. I'll emit the literal NULL in all three places whenever `IsDBNull` is true. I'll leave null strings as they are: they still become '' through the quoting path, and the summary comment should say both things. Writing a default such as 0 or a placeholder date would invent data, so NULL is the honest value. The destination columns need to accept NULL, which I still want to check.

In the table-copy loop, `srcReader` is never closed after its rows are read. An open OleDb reader probably blocks the next command on the same connection, so I'll close it once the loop ends. A test should clone and back up rows with an empty date, an empty price and an empty flag, and check that they arrive as nulls.